The VIF correlation computation sometimes returns the same pair of environmental variables twice, once as (A,B) and once as (B,A), when it runs in parallel. Each pair should appear only once in the result, so that lookups and any later multicollinearity step get consistent data.

At present, the parallel loop computes the correlation for each pair of environmental variables. It adds an EnvVarCorrelationData under a lock on result, both in the early path that records 0.0 and in the main path after computing correl. Nothing stops two threads from handling the same unordered pair in opposite orders. Both then add an entry, and the list ends up holding a duplicate of the pair. The lock keeps the list itself intact, but it does not stop the duplication.

My fix is to check, inside the same lock, whether result already holds an entry for the pair before adding. I use IsFor, which I assume treats both orders as a match; I should still confirm that. Doing the check under the existing lock is what makes it atomic. A check done outside the lock, before the work, would still race. I apply this to both the 0.0 path and the computed path. A test should run the computation over several variables and assert exactly one entry per unordered pair.